Expanding the bracketed placeholders in a template breaks on ordinary input. If a placeholder is neither CAMPOS nor PARTES, the literal text before it disappears from the output. A tag shorter than six characters throws an exception. A stray "]" that comes before the next "[" also throws. Templates should instead expand predictably. Text around any placeholder must always be kept. A placeholder of an unknown kind or short tag should contribute nothing. A loose closing bracket ahead of a placeholder should stay as plain text. Both interpreter routines here need to behave this way.

Interprete_Parcial walks DocParcial looking for "[" from j. It also looks for "]" from j, not from the "[" it just found. It then takes the text between them as algo and compares algo.Substring(0, 6) against "CAMPOS" and then "PARTES". The literal text from iFinal up to the "[" is appended to sCompleto only inside those two branches. The sibling routine that works on frmEscritosGrilla.f3.dgRTFE has the same shape, using sACampo.

That shape causes three failures. First, a placeholder with some other tag falls through both branches, so its preceding literal text never reaches sCompleto and is lost, not just the placeholder. Second, a tag shorter than six characters makes Substring(0, 6) throw before either comparison runs. Third, because k is searched from j, a "]" sitting between j and the next "[" is found first. That gives k less than i, a negative length in Substring, and an exception.

My plan is to look up "]" from i once the "[" is known, so any earlier "]" remains part of the literal text. I will append the text from iFinal to i unconditionally, before choosing a branch. I will also replace the fixed-width comparisons with StartsWith. I considered padding or length-checking algo before the Substring calls. StartsWith says exactly what is meant, though, and it is simply false for short or foreign tags, so nothing needs guarding. Moving the append out of the branches also removes the duplicated statement from CAMPOS and PARTES. A placeholder that matches neither now yields nothing while its surrounding text survives. The doc comment that says every placeholder needs six characters should instead say that other kinds add nothing. I keep the PARTES layout comments, since the character positions inside a PARTES tag do not change.

Some edge cases matter. Moving the k lookup inside the i check means k is only computed when a "[" exists, which is fine because it is only used there. A "[" with no later "]" still gives k = -1. That deserves a separate look, not this change. The loop still relies on how iFinal and j advance past k after the branches. That code is untouched, but it should still be checked to confirm it uses the new k. The project probably has other interpreters built on the same pattern, with Resultado/pDesde or TextoRet. Those need the same treatment so the behaviour stays consistent across forms.

Tests should pin down several things. Text before an unknown placeholder must survive. A short tag such as "[X]" must not throw, and it must expand to nothing between its neighbours, so "Sr. [X] vive" becomes "Sr. " followed by " vive". A "]" placed before a valid CAMPOS placeholder must appear verbatim in the output while the placeholder still expands. Existing CAMPOS and PARTES expansions should produce the same results as before.